When the list of ignored folders for a profile and store has as many entries as the saved filter, the check that decides whether the filter needs saving does not compare folders by their value. It probably fails on the cast or always sees a difference. Separately, walking a store's folder tree to collect entry IDs leaks a COM object at every level. Both should be fixed so filters save only when they really differ and the walk leaves no COM references behind.

The save check runs when ignoredFolders.Count equals the count of filterManager.Filters[profileName][storePath].Folders. It casts that Folders collection with Cast<string>() and then builds a new Folder(folderFilter, false) for Contains. The filter entries have a value member, so they are probably not strings, which would make the cast throw. Even if it did not throw, Contains on a freshly built Folder probably uses reference equality and never matches. I will drop the cast and the throwaway object. Instead I test each filter entry with ignoredFolders.Exists(f => f.value == folderFilter.value), which compares values directly. Save() still runs when any filter folder is missing from the ignored list. I still need to check whether value comparison should ignore letter case. A test should set up identical lists and expect no save, then change one value and expect a save.

In the entry-ID collection, folder.Folders.MAPITable creates an RDOFolders wrapper that is never released, so every recursion step leaves one behind. I will hold it in a local subFolders that starts as null and release it in the finally block before folder. If GetFolderFromID fails, subFolders stays null, so the release call must accept null. I still need to confirm ReleaseComObject does.